The parser actions that extend a generic node list cast the list to a type named `ae`. That name is opaque and says nothing about what the object is. Readers of the grammar actions cannot tell that these casts act on the node list built by `createPTNodeList`. The casts should name the node-list type plainly, across every dialect parser, with no change in parsing behavior.

Several grammar actions here extend a list that an earlier rule started. They do this for query hints in case 655, compute clause items in 696 and compute expressions in 701. Each one casts the value at the bottom of the rule's stack slice to `ae`, calls `addNode` with the new item, and passes the same list instance up as `yyval`. That keeps items in source order. The objects are probably created through `nf.createPTNodeList` in the rules that start each list. So the cast target should be the node-list class, `TPTNodeList`, and not the unclear `ae` alias. I use that name directly rather than adding a wrapper or helper. The `addNode` calls and the in-place append stay exactly as they are, so only the type named in the cast changes.

The same pattern recurs in the other dialect parsers, including Impala, GaussDB, Hive-style key/value properties, locking clauses and window definitions. It also shows up in the `setWindowDefs` argument casts and in comments that mention "the ae cast". All of these need the same rename, or the naming stays inconsistent. I still need to confirm that `TPTNodeList` really exposes `addNode` for each item type used. I also need to check that no remaining code depends on `ae`. A test should parse statements with several hints, COMPUTE items and compute expressions. It should check that every item is present and in source order.